The test that checks an order form opened without an index number only covers the doctor's form, frmGetHisOrder. The nurse's form, frmGetHisNurseOrder, needs the same guarantee: it should close, leave the current directory alone, create no "bqxt" folder and start nothing.

OrderFormWithoutIndexNumberClosesAndStartsNothing is a single Fact today. It builds a frmGetHisOrder, checks that LoadFormReturns is true, then asserts that Environment.CurrentDirectory is still KitRun.Folder, that no "zyys" directory exists, and that kit.Records(0) is empty. frmGetHisNurseOrder presumably does the same thing with a "bqxt" folder, but no test covers its missing-index path. A regression there could run a program or change directory without anyone noticing.

I could copy the test, but the only things that differ are the form type and the folder name. So I'm turning it into a Theory with InlineData pairs: (frmGetHisOrder, "zyys") and (frmGetHisNurseOrder, "bqxt"). Each form is created with Activator.CreateInstance and used as a plain Form, which needs both forms to have a public parameterless constructor. The assertions stay the same except that the folder name comes from the parameter. Every case still has to show that the form returns, the directory is unchanged, no folder exists and nothing is recorded.